When a leaf is added or changed, the diff text labels a value "Parameter Index Size", but that value is wrong: it repeats the parameter default value instead of showing the leaf's actual index size. Reviewers reading database diffs get misleading information. The diff should report each leaf's real parameter index size.

In the Privito.Leaves code that builds a leaf's property list for diff output, the "Parameter Index Size" entry is filled from l.ParameterDefValue, the same source as the "Parameter Default Value" entry just above it. This looks like a copy-paste slip. The fix is to read l.ParameterIndexSize and call ToString() on it, as the neighbouring numeric entries such as Parameter Size and Index already do. Only that one source is wrong, so the labels and ordering around it can stay as they are.

Right now the existing DiffListsAddedRemovedAndChangedLeaves test cannot catch this, because its added leaf C has no parameter data. I'll give C a Parameter element with Size 2, Default 7 and IndexSize 1. The default and the index size must differ so that the old behaviour would print 7. Then I'll assert that the addition's Change text contains "Parameter Index Size: 1" followed by Environment.NewLine. The trailing newline stops a longer value such as 10 from matching by accident.